The siren setup in the city builder is hard to follow: the start and end timings given to the red and blue flares are bare numbers with no hint of the flashing pattern they produce. The file also carries an import it probably no longer needs. Both should be cleaned up.

For each siren, the builder creates two LensFlare objects on the bar, one "SirenRed" and one "SirenBlue". Each starts disabled and is added to sh.SirenLights. It then computes on = 0.2f + 0.05f * s and records k * on in SirenTimingsStart and on in SirenTimingsEnd. Read alone, those values do not say that the flares alternate. The red flare starts at 0 and the blue one at on, each lasting on. I infer a cycle of 2*on in which each flare is lit for half. I should confirm this against whatever reads SirenTimingsStart and SirenTimingsEnd before I write it into a comment beside the on calculation. The comment makes no change to behaviour.

I also want to drop the System.Collections.Generic import. Calling Add on sh.SirenLights or the timing lists does not need it, because those collections are declared elsewhere. Still, anything in this file that names List or Dictionary directly would stop compiling without it. A clean build of the file is the real check. No test needs to change.